The analysis and the correlation each start with their own copy of the same setup: the licence check, preparing the %TEMP%\WindRose working folder, and reading Excel's decimal and thousands separators. The copies have drifted. They reset different licence-related fields, and the correlation never reads the thousands separator. It also derives the "bad" decimal separator with a different rule. I want both entry points to run one shared setup, so that a run starts from the same state whichever way it is entered, and a later fix only has to be made once.

Today the analysis startup sets demo, demo_corr and buyer, reads kleidi from the registry, and calls ProgramCode inside a Try. It then creates %TEMP%\WindRose if needed, sets WrkDir and calls PathChangeToWrkDir. After that it reads DecSeparator and ThSeparator from oxl.International and derives BadDecSeparator and BadThSeparator. The correlation startup repeats this with differences. It resets IsCodeWanted but not buyer. It never sets ThSeparator or BadThSeparator, although Value probably reads them. It computes BadDecSeparator with IIf keyed on "." rather than ",", so for a separator that is neither character the two paths disagree. It also creates the folder and sets WrkDir before the licence step, but only calls PathChangeToWrkDir after it.

The cause is plain duplication. I'll pull the licence step into one routine that resets all four fields: demo, demo_corr, buyer and IsCodeWanted. I'll pull the folder-and-separator step into another routine that takes the Excel application, since the separators come from oxl.International. I'm keeping these as two routines rather than one "init everything" call because the analysis does other work in between. The analysis shows its demo message between them, and the correlation shows its own message based on demo_corr. Both will call the licence routine first and the folder routine second, which is the analysis's existing order.

For the correlation this moves WrkDir assignment and folder creation after the licence step. I still need to check whether ProgramCode or anything it calls touches WrkDir or the current directory. If it does, the order has to stay folder-first there. The separator rule becomes the analysis's If(DecSeparator = ",", ".", ","), which matches the old correlation rule for "," and "." and changes only for unusual separators. The correlation gains the thousands-separator values, which should only make Value and WrongDecSep behave consistently. The comments in both startups should point at the shared routines instead of restating their contents. The correlation's note that demo_corr gates the correlation stays.

A test should cover both entry points with the same registry state and the same Excel separator settings. After startup, demo, demo_corr, buyer and IsCodeWanted should match between the two paths and match the previous analysis behaviour. DecSeparator, ThSeparator, BadDecSeparator and BadThSeparator should be set, including in the correlation path. WrkDir should end with a backslash, the folder should exist even if it was missing beforehand, and the current directory should be that folder. The demo messages should still appear under the same flags as before.